Our extended dropdown gives no sign that its option list is open. We want some scene objects, such as an up-arrow icon, to show while the list is open and hide again when it closes. Other code should also be told each time the list opens or closes. This matters because the dropdown's visuals and dependent UI fall out of step with its real state.

DropdownEx probably only inherits the base dropdown's open and close behaviour, and it offers no hook for either. So the only way for other code to learn the state is to poll for the "Dropdown List" child. I plan to give it an `activeGameObject` array and a listener registration, `AddListChangeListener`, that takes a bool. Both should be driven from the single place where the list opens and the single place where it closes. Re-checking the state every frame would notice changes late and fire more often than needed. I still need to check whether the base Show and Hide can be overridden, or whether I have to hide them with new members and route through them.

One edge case is opening by click. OnPointerClick ends in Show, and it must work with a null event, so the test can call it directly. Another is closing. Hide destroys the list after a frame, so the objects should go inactive and the false event should fire when closing starts, and the test should run a frame before checking. I also want to make sure a second open fires again. The test should pin down the arrow's active state after open and after close, and the destroyed "Dropdown List". It should also pin down that the listener sees exactly true, false, true across open, close and reopen. The file's header comment needs to list the dropdown job as well.